The spread tests cover start-to-start and start-to-finish but not spreading from the time now date to the finish. When time now falls at midday on a Friday, the remaining value's placement across the weekend and the finish day is unverified. That placement needs to be locked down so it cannot silently shift.

The existing spread test builds activities with the `Activities` helper, runs them through `Periodize` and `GetData`, and compares a "day=value" string for `SpreadType.StartToStart` and `StartToFinish`, including the effect of `MinDateLimit`. Nothing checks `SpreadType.TimeNowToFinish`. That is where the time now date matters most: a midday time now and a finish near a weekend are exactly where off-by-one or partial-day mistakes would show. The fix here is a test, not a code change.

I create a separate periodizer with `NewPeriodizer` at Friday 2024-01-05 12:00, so the `MinDateLimit` set on the shared one cannot affect the result. The activity starts on Jan 1 with a value of 60. I test two finish dates. With a Monday finish on Jan 8, all 60 should land on day 8. With a Sunday finish on Jan 7, it should split 30/30 over days 6 and 7. This pins the intended rule: the remaining value starts on Saturday at noon and runs through the whole finish day. The Monday result probably depends on how the calendar treats weekend time, and that is worth confirming.